The Ranger violation-detail test only checks that the map screen's output contains the word "marker", which passes even when no marker or a misplaced one is drawn. It should confirm that the violation's marker is actually plotted at the expected coordinates.

The test picks item 4 of ranger_shared_category_fragment_list, checks the violation ID text and the edit button, then waits, goes back, picks item 3, and asserts only that the resulting screen contains "marker". That substring shows up whenever any marker-related text is present, so it says nothing about whether the violation is placed on the map, or placed correctly. I want a stricter check that ties the map output to a concrete location.

I'm tightening the assertion to expect "markers: 0: 39.95310,-75.16400". That pins down the marker's index and its latitude and longitude at five decimal places. It relies on the map's text dump using exactly that format and precision, and on the test data putting this violation at that point, both of which I still need to confirm. The navigation steps and waits stay as they are. If the fixture's location or the output format ever changes, this assertion has to change with it.